Birds sometimes fly outside the area they are meant to patrol. Their random target points along the rectangle's edges end up shifted to one side, so for a rectangle centred on the origin a bird can head well past the right edge or above the top. Birds should pick spots that actually lie on their own rectangle's border. Animals should likewise keep wandering inside their width and height around where they start.

The perimeter picker, probably the one the bird uses, draws a number along the total perimeter, walks top, right, bottom, then left, and builds the point from that leftover number. Its own summary admits the x and y offsets are measured from 0 rather than from the rectangle's min corner. That only works when xMin and yMin are zero. For a rectangle centred on the origin with xMin at -10, a top-edge pick gives x anywhere from 0 up to the full width, so about half of those targets lie outside the area. The fix is to add xMin to the offset on horizontal edges and yMin on vertical edges. The overall approach stays: walk the perimeter so every spot is equally likely, and remove the note about measuring from 0.

A test should pin both creatures down. I build a bird with a high speed and a goat placed at (3, 1) with width 2 and height 1. After one frame the bird should sit on the border, meaning |x| is 10 or |y| is 5.6. Then over several hundred frames it must stay within those half extents, with a small tolerance. The goat must stay within half its width and height of its start. Both must end up somewhere other than where they began, so a creature standing still cannot pass.